The oven tests include one that writes two Oven rows straight into the shared test database, reads them back through the oven machine manager, then deletes them before running the live/offline merge checks. It belongs to the "Database" collection, and the other tests in that collection list every oven. Any failure before the delete leaves stray rows that skew those tests. I want this database-bound oven test taken out of the suite, leaving the file with only its self-contained dual-lane tests, so the collection's results no longer depend on this one's cleanup.

The file has two kinds of test. The dual-lane ones call the static SupportDualLane helpers on plain strings. LiveOvenDatabaseTests is different. It inserts 'o-live' and 'o-dual' with raw ExecuteSqlCommand, fetches them through GARDANIXOvenMachineManager.GetOvenNameFromVPDataHeader filtered to pc7 and pc8, and deletes them in a separate context. After that it asserts the display-name order and that the first entry has LaneID 1. It then feeds offline GARDANIXLiveOven objects into LiveOvenManager.UpdateOfflineOvenList. Its final checks are that the live oven keeps isVPRunning, the dual oven picks up "Line 8" as its computer name, and its message is "IDS_OVEN_NOT_ONLINE".

The test's own comment states the weak point: other tests in the collection list all the ovens. The delete is not in a finally block. If the manager call or the filtering throws, the two rows stay behind and the neighbouring tests see ovens they never created. The order assertion also depends on whatever sorting the manager applies, which ties the test to one query's shape.

I could wrap the insert and read in try/finally or a transaction and keep the test. That still leaves a test mutating shared tables inside a collection whose other members assume they own that data. It also spans two concerns, reading ovens from storage and merging live with offline lists, so a failure in one hides the other. I would rather remove the test entirely than keep patching its cleanup. If the merge behaviour needs coverage, a separate test can build the GARDANIXLiveOven objects in memory without touching the database; I leave that for later.

Once the class is gone, the usings for System.Collections.Generic, GARDANIXDataBusiness, GARDANIXDataBusiness.BusinessLogic and GARDANIXDataStructure are probably unused, so they go too. System.Linq and the KICARMViewerDll and GARDANIXUtility imports stay for the remaining tests. The project should still build cleanly, and the SupportDualLane assertions should keep passing as before. The "Database" collection should now run without this file adding rows to the Oven table.